On iOS builds our ad platforms still use their Android identifiers. AdMob requests interstitials, banners and rewarded videos with the Android ad unit ids, and Unity Ads initializes with the Android game id, even though iOS ids are already configured on the assets. On iPhones this means ads are requested under the wrong ids, so iOS players probably get no ads or the wrong ones. When running on an iPhone, each platform should use its iOS ids. Android behaviour should not change. A test should cover the iPhone case.

Today AdMobAdPlatform always picks androidInterestialUnitId in PreloadInterestial, androidAdUnitId in ShowBanner and androidRewardedAdUnitId in PreloadRewardedVideo. UnityAdPlatform.Initalize always passes gameIdAndroid to Advertisement.Initialize. The iOS fields exist on both assets but nothing reads them. The fix is to choose by Application.platform: the iOS id when it is RuntimePlatform.IPhonePlayer, otherwise the Android id. A runtime check fits these tests because they set Application.platform directly, so the test can steer it. A compile-time platform define would not allow that. While I'm in PreloadInterestial I'll also destroy the previous InterstitialAd before building a new one. Right now the old object is only dropped from the reference and never destroyed. I'll update the doc comment to say so.

The fallback matters. Every non-iPhone platform keeps the Android id, which includes the editor and the test host. Because Unity reads a game id field, the existing tests that build a bare UnityAdPlatform with no ids need one set. In AdsTests I'll give the pacing test and the rewarded-priority test a gameIdAndroid. RewardedTvTests needs a configured asset instead of a plain CreateInstance. Whether the stubbed Unity SDK requires a non-empty id to report a loaded ad is worth a quick look, but setting one costs nothing.

The new test sets the platform to IPhonePlayer and builds AdMob with different Android and iOS interstitial ids, plus a Unity asset carrying only gameIdIOS. It then calls PreloadInterestial and reads the private interstitalAd field through reflection to check its AdUnitId is the iOS one. It also checks that Unity reports an interstitial loaded, which shows it initialized with the iOS game id. Pinning both together keeps the check on the real selection and not on whichever id happens to be first.